The server core still lives under the old ZalveLio namespace and still uses the Aldemex-named shared libraries and table helper, while the rest of the product is moving to the Aspe naming (AspeServer, AspeShared, AspeSdilene). Because of this mix, files stop compiling as the shared assemblies and the server module are renamed. The document module needs to sit in the renamed server namespace and talk to the renamed shared library and table service, with no change at all to how documents are read, created, updated, linked or deleted.

The document module, Dokumenty, declares itself in ZalveLio.Jadro and imports ZalveLio.Interface, AldemexShared and AldemexShared.Tisky. Every database call goes through modulZalveLio.modulAldemexSpravce.AldemexTabulky: the private ProvedPrikazVracejiciData wrapper, the filtered query path that passes cmt.CommandText with parameters, VratDokumentBIGdata, the ZalozNovouVetu call that takes the new document key from [0][0], the c_doc_vazby link rows, the usp__BIG_aktualizace_tabulek call, AktualizujVety, SmazVety, and the r_excel_ocen_doc insert.

The cause is a product-wide rename. The server entry class is becoming modulAspeServer, the table helper on the manager is becoming AspeTabulky, and the shared assemblies are becoming AspeShared and AspeSdilene. Once those land, every reference here to the old names is a compile error. This file has to follow. The sibling modules (modulNabidky, the breakdown takeover code, the cost-variant builder) need the same treatment. Further files change too, and I still need to check them to be sure no old namespace is left.

I am doing a strict mechanical rename and not adding a compatibility layer, such as an alias or a thin wrapper that keeps the old names alive. Keeping both names would prolong the confusion the rename is meant to end. The call sites are all the same shape, so replacing the prefix is low risk. I am deliberately leaving the modulAldemexSpravce member name as it is. The sibling modules keep it too: modulNabidky still assigns modulAspeServer.modulAldemexSpravce to threadSpravce. Renaming that member is a separate step, and mixing it in here would widen the change for no gain. The MODULY enum moves with the namespace in the sibling file, but Dokumenty does not reference it directly.

The using for AldemexShared.Tisky goes away instead of being renamed. I believe nothing in this class uses types from it, but I have to confirm that by compiling. If something does, I will need its renamed counterpart. AldemexShared collapses into a single AspeShared import. None of the SQL text, parameter names, table names or stored-procedure signatures change. That matters because the database schema is not part of this rename. The quirks in the queries stay exactly as they are, such as the concatenated filter in the c_doc_vazby delete query and the typ_ukladani and non-empty buffer condition around the BIG update. This change is only about names.

Edge cases are really about behaviour that must stay the same. VratDokumentBIGdata still returns null when the stored value is not a byte array. The filtered path still falls back to the plain query when CommandText equals prikaz. The link row is still written only when both k_typ_synchro and k_vety_synchro are non-zero. The pridat flag still decides between inserting and deleting links. Remoting also needs a look: the class implements IDokumenty from the interface namespace, so any client or configuration that resolves types by full name probably needs the new namespace as well. That is outside this file, but it has to be checked.

For verification, the project has to build with no reference left to ZalveLio, AldemexShared or AldemexTabulky. A smoke test against a test database should pin down that a new document gets a key, that a synchronised document produces a c_doc_vazby row, that updating and deleting still work, and that fetching the data of a document without content returns null. Remote clients also need to still resolve IDokumenty.